The licence data-access method still assigns its authentication outcomes using the old status names (NO_CONNECTION, NO_SERIAL, MAC_MISSMATCH, LICENSE_EXPIRED). The project is moving off the old shared enum definitions onto a new shared set, where these outcomes have different names. As a result, this method no longer matches the definitions the rest of the code uses. Each outcome should report the equivalent status from the new set, with the same meaning in every branch. The method's summary comment should describe the outcomes under their new names so callers are not misled.

Today GetServerLicense sets AuthenticationStatus to one of several LICENSE_AUTHENTICATION members. It uses NO_CONNECTION in both catch blocks, the one around opening and the one around the query. It uses NO_SERIAL when iNum is 0, MAC_MISSMATCH when no address matches, EXPIRED or LICENSE_EXPIRED on the date branch, and AUTHENTICATED otherwise. The summary comment and the inline example repeat those names. The shared definitions are moving to a new home. A sibling data-access class now pulls in EW.Enums and EW.Errors through static usings instead of the DORLERO namespaces, and its members are renamed along the way, for example ONCEONLY becoming ONE_TIME_ONLY and ERROR.NONE becoming NO_ERROR. This method probably needs the same treatment to keep building against the new set.

The mapping I intend is one-to-one. NO_CONNECTION becomes ERROR_DB_CONNECTION, NO_SERIAL becomes NOT_FOUND, MAC_MISSMATCH becomes INCORRECT_MAC_ADDRESS, and LICENSE_EXPIRED becomes SHUTDOWN. EXPIRED and AUTHENTICATED keep their names. I am keeping every condition and branch exactly as it is and changing only which named value each branch reports. Adding an alias layer or keeping the old names alongside the new ones would preserve a vocabulary the project is dropping, so I'm not doing that. I'm also not restructuring the date logic, because that is outside this task.

Both catch blocks need the same new value, so I have to update both rather than only the first. The inline comment that explains the EXPIRED-versus-SHUTDOWN example should use the new name too, or it will contradict the code. I can't see this file's using directives from here, so I still need to check that it resolves LICENSE_AUTHENTICATION from the new enums and not the old namespace. Anything that switches on or compares against the old member names also needs a look, such as client code that reacts to these statuses or any UI text keyed on them. If the numeric values of the enum are persisted or sent over the wire anywhere, I need to check that the new ordering matches. A rename alone says nothing about underlying values.

A test should exercise each branch and assert the exact status it produces: a failed open, a failed query, an empty result, a non-matching address, the two past-date cases, and a current licence. That pins the mapping so that a later reshuffle of names is caught.